The ControlMode enum has many overlapping members for the same few states. For example, New, ForInsert and CreateNewEntity all mean adding, and Read, Readonly, ViewMode and Default all mean view-only. Controls pick among them inconsistently, which makes mode checks confusing and error-prone. Collapse the enum to one value per state and update every control to use it.

In this participant control, IsNewMode compares currentMode with ControlMode.New. The later guard returns early unless the mode is Edit or New, so the school picker setup only runs while editing or adding. The enum is being cut down to Add, Edit, EditRowWizard, Information, Invisible, NewRowReadOnly and View. New no longer exists, so both places here have to compare against Add instead. Behaviour stays the same only if every caller that used to switch into New now switches into Add. The MVP presenter does, since SwitchModeView now passes ControlMode.Add. The remaining uses elsewhere in the project still need a look.

The numeric values change, with Edit going from 4 to 2 and View from 14 to 7. Anything that stores the enum as an integer or casts from one therefore needs checking. A test should pin down two things. Putting the control into Add mode must still run the school-picker setup after the mode guard. View mode must still return before it, while the issue-date editor that is set before the guard still applies.